The result screen reads the gamepad through a hard-coded "joystick 1 button 1" string, repeated in two places, while other scenes hard-code their own button strings. Button mapping should come from one shared definition so scenes stay consistent and remapping touches one place. A misspelled local variable name should also be cleaned up.

Right now ResultText's Update checks Input.GetKeyDown("joystick 1 button 1") twice with the same literal. The first check fires while !displaied and branches on totalMoney being at least 2000. The second fires once displaied is true and loads the "Title" scene. Tutorial has the same kind of literals for buttons 0 and 2. If the controller layout changes, every scene has to be found and edited. The plan is to read the B button through a shared SceneController.PadB. Tutorial moves to PadA and PadX the same way. I'm not adding a per-script field, because the mapping should be the same everywhere. Whatever PadB holds needs to resolve to "joystick 1 button 1", or behavior changes, and that is worth confirming.

While I'm in this file, I'm renaming roled to rolled in the timer roll. That leaves the random five-digit display unchanged. A check should confirm that pressing B still advances the result screen and then returns to the title, exactly as before.